When a user drops a .csv (or text) I/Q file on the PA Test block diagram, the waveform type becomes user-defined. Running the test then treats the file as if it were a .wfm already written out on the PC, so the CSV waveform never plays properly on the LAN generator. Users expect a user-defined CSV waveform to be loaded and played on the generator at the sample rate they set, the same as other waveform sources. Without that, CSV waveforms cannot be used in PA tests.

In the engine, the branch for WaveformType.UserDefined assumes the file is a WFM already written on the PC. It checks that m_FileName exists and goes down the pre-built-WFM path. A CSV dropped on the block diagram also sets the type to UserDefined, so it is caught by the same branch and handled as a finished WFM. It never reaches the generic path that reads and converts the samples. That is the bug.

The smallest fix I see is to narrow that branch to files whose extension is .wfm, compared with StringComparison.OrdinalIgnoreCase so that ".WFM" still matches. Anything else then falls through to the normal handling, which probably reads the file according to FileType, here CsvOrText. I prefer this to adding a new waveform type for CSV. The UI already sets UserDefined on a drop, and the extension is what tells the two cases apart. I still need to check that the fall-through path uses SampleRate from the waveform model and handles UserDefined.

The test belongs in the test suite on the two-band bench, whose first generator downloads through FTP. It writes a 4000-sample sum of two tones as "real,imag" lines with round-trip formatting and sets UserDefined with CsvOrText and a 10e6 sample rate. It disables measurement and runs the application. It then connects to the generator and asserts that the selected file has 4000 points and that SampleClock is 10e6. The test needs System.Linq for Zip and Select.